On the roasted-pay cashier screen, when an error happens partway through one of the main actions, such as searching, saving or editing, the exception is reported but the form stays stuck in its busy or editing state. Buttons stay disabled and the grids may stay editable, so the user can't carry on without closing the form. The form should go back to its normal browsing state after any such failure. Separately, clicking a row in the main grid should reliably record which row is selected.

Several event handlers on this form wrap their work in a try/catch, and each catch passes the exception to ExceptionManager.HandleEventException. The search handler's catch also turns btnSearch and btnClear back on, and nothing else. These handlers probably call EnableControls(false) and make dgvRoastedPay or dgvRoastedPayDetail writable early on, then restore them at the end of the try. So when something throws in the middle, that restore never runs. The form stays locked or half-editable, and the grids may still accept edits that will never be saved.

The fix I'm going for is to restore the normal state in each catch before reporting: call EnableControls(true) and set both grids back to ReadOnly = true. I'm putting this in the catch rather than a finally because on the success path some handlers may leave the form in a different state on purpose, such as staying in edit mode after starting an edit. A finally would override that. I still need to confirm that read-only grids plus enabled controls really is the browsing state for every one of these handlers. In the search handler I'm keeping the existing btnSearch/btnClear resets next to the new calls.

The row-click handler moves the selection by toggling Tag, so that the details load only once, and setting CurrentCell. It doesn't store the row in _selectedRowIndex, so any later code that reads that field can act on a stale row. I'll assign e.RowIndex to it there. A test should force an exception in each affected handler and check that the controls are enabled and both grids are read-only afterwards. It should also click a row and check that _selectedRowIndex matches that row.